When a project file holds a pitch control point positioned after the project's end, the importer does not read the pitch curve correctly up to the end of the project. The curve should still be read right up to the project's last tick.

The test writes a project in which PIT 2048 with a bend range of 4 semitones comes out as 100 cents, and it checks that PIT at info.Duration is 100. I want to add a control point at posTick 70000 with PIT 0, which lies past the project's end. Right now the reader probably handles a point beyond the duration badly. It may fill or index past the end of the PIT array, or it may let the point's value overwrite what comes before it. Either way, the last tick does not keep the 100 that was in effect before that point.

The fix belongs in the reader. It should stop filling each segment at the project's end and clamp to that end, so a later point can neither shorten the curve nor cause an exception. I also want to check the same thing for DYN, which is probably read by the same loop. The test should pin down that PIT[info.Duration] is still 100 after the point at 70000 is inserted ahead of the existing mCtrl entry at 480.